Three tutorial guides misbehave. In the fight tutorial's cast step, the page's mask catches the tap, so the player can't cast the highlighted card's skill and the tutorial stalls. The activity guide opens a bare activity map rather than the regions of a building whose activity is actually open. The dungeon guide can lose its progress if a team-screen tutorial cuts in after the player enters the team screen. All three should work.

In the fight guide's Cast step, I go to the step, highlight the card's bounds and wait on TutorialFightUtil.WaitForCardSkillCast. But the tutorial's mask still has its collider, so a tap on the card never reaches the card and the wait never ends. The cheapest fix is to turn the mask collider off through Tutorial right after highlighting, so the tap goes through. I still need to check that the next step's highlight or page turns the collider back on. Otherwise later pages would let stray clicks through.

The activity guide advances to a plain GUIActivityMap.Cmd, which shows the map with no building's regions. The world map already decides whether to show the Activity button by checking buildings 0 to 3 with MapMan.GetActiveActivityRegions. So I pick the first of those four whose list is non-empty and open the map on that building's regions. One edge case: if no building has an open activity, FirstOrDefault falls back to 0. In that case the button itself would probably be hidden, and the Open step needs a look for how it handles that.

In the dungeon guide, tapping the dungeon takes the player to the battle team screen. A tutorial there can take over before the last pages run, and the guide's progress would then never be saved. Pointing the way is the part that matters, so I save TutorialMan right after that Open step. A test should confirm that progress stays saved when the team tutorial interrupts, and that the cast step completes on a tap.